Offline earnings are inverted. Players who are away longer get fewer views instead of more, and nearly nothing after a minute. The passive in-game money trickle also runs slightly slow. Views earned while away should match the in-game rate for the time elapsed, and the trickle should match its formula.

When the game opens, VideoController computes additionalViews from the minutes since lastGameOpeningTime. The current expression divides a small rate, 1 + videos.Count/400, by Mathf.Max(totalMinutes, 1). Longer absences therefore shrink the reward, and once more than a minute has passed the int cast usually gives 0. I want the in-game rate of 1 + videos.Count/4 views per minute multiplied by the elapsed minutes, still clamped to at least one minute. Four videos over ten minutes should give 20 views, and zero videos over under a minute should give 1.

The money coroutine resets add to 0 after awarding one unit, which throws away the fractional excess. Subtracting 1 keeps the remainder, so the long-run rate matches the formula. A test should pin the offline view count for a few (video count, minutes) pairs, including the sub-minute clamp. It should also check that the money accumulated over many frames tracks the expected rate.